The input tax credit table on the UP VAT return form shows wrong figures. "ITC claimed during the tax period" and "ITC carried forward" both print the net payable tax, and the total adds that amount twice. Each row needs to show its actual ITC value so the filed return reconciles correctly.

In the rt14 block, rows ii and iv both use NetPayableTax. The Total row is InputTaxBF plus NetPayableTax twice. That is a placeholder value put into ITC rows, so the claimed amount, the carried-forward amount and the total are all meaningless. The class probably already has InputTaxTot and InputTaxCF alongside InputTaxBF, so the right figures are at hand. Claimed-during-period is the total ITC minus what was brought forward, which is InputTaxTot − InputTaxBF. Carried-forward is InputTaxCF. Total is simply InputTaxTot. I'd rather use that stored total than re-sum the rows, because re-summing would add the carried-forward amount on top of brought-forward plus claimed, which together already make up the total.

The adjustment row stays blank. So the total won't visibly equal brought-forward plus claimed plus carried-forward, and I should confirm that is the intended layout. I also need to check where InputTaxTot and InputTaxCF are populated, so they hold values before this table is built. A test should feed known BF, total and CF values and check that each row shows exactly those amounts, with claimed being the difference.